In OnTextReceived, the local helper and the two string builders have meaningless names (Internal, string1, string2). A reader has to trace the dequeue loop to learn which builder holds debug text and which holds general text. They should be renamed to say what they hold and do. Behaviour must stay exactly the same.

OnTextReceived drains receivedText into two StringBuilders, picking one by item.IsDebug. It then passes each builder, with its collection and visibility flag, to a local function that joins queued text and splits it into lines. Right now the debug builder is string1, the general builder is string2, and the local function is Internal. Nothing in those names says which kind of text each builder holds or what the helper does. That makes the pairing of builder with debugMessages or generalMessages easy to get wrong, and the comment about debug lines going before general lines harder to check. I am renaming them to debugText, generalText and AddLines, because the helper adds split lines to a collection.

This is a rename inside one method's scope only. Nothing outside the method can refer to these locals, so no other code needs to change here. The order of the calls stays the same: the debug builder goes to debugMessages and showDebug, and then the general builder goes to generalMessages and showGeneral. The comments still apply unchanged. No test change is needed, but any existing test that checks debug lines come before general lines within one flush should still pass.